The player state enum only has the shared state names. The libvlc player and the older FastPlayer report their states under their own names: pause, end, stop, reconnect, decoder and connection failures, and the UMP_IOCTRL_* and PLAYER_STATE_TYPE_* codes. Right now those names cannot be written against the enum. Code and tests for those players should be able to use those names directly, and each name should mean the same as the matching shared state, so nothing downstream has to translate.

The enum ends with Closed = 52, after the shared states such as PlayPaused, PlayEnd, Stopping, ReConnecting, MediaParsed, DecoderError, FirstIFrameArrive, Living and DataReadTimeOut. VLCPlayer and FastPlayer, and the tests I'm writing for them, compare against names like Paused, End, urlPlayError and UMP_IOCTRL_PLAYING, and those members don't exist. One option is a separate enum per player with a mapping function. I'd rather add aliases to this enum that are set equal to the existing members. Then PlayerStateChanged keeps carrying a single enum type, and a handler that switches on Stopping also catches Stop, UMP_IOCTRL_STOP and PLAYER_STATE_TYPE_STOP, because they are the same value.

Several aliases share a target. Buffering and UMP_IOCTRL_READY both map to MediaParsed. DecodeError and decoderfailed both map to DecoderError. Since aliases have the same value, ToString() and any logging on them will probably print whichever member name .NET chooses, so I still need to check whether any code depends on the printed name. A switch can't have case labels for both an alias and its target, because they are duplicate values; existing switches on this enum need a look. The odd spellings (ealyPicture, latePicuture, lower-case names) stay as the players report them. A test should show that VLCPlayer raises End and urlPlayError, and that FastPlayer raises UMP_IOCTRL_PLAYING.